Traffic cars have no test coverage. Nothing confirms that a car keeps to its lane at its set speed while the road streams from chunk to chunk. Nothing confirms that a car leaves the road and goes back to the traffic pool in each of the ways it can: after a crash fade, after falling off, after the runner passes it, or after driving off the end of the road. Nothing confirms that a pooled car is then reused on a newly spawned chunk. These checks are wanted so that changes to the chunk streaming or to the pool cannot quietly break traffic.

The vehicle tests cover the box car and the stabilizer variants. None of them touch `Traffic`, `TrafficPool` or how cars relate to `ChunkTraveller`. Traffic sits where several systems meet: chunk spawning, the pool, the collision fade and physics. A regression in any of these would only appear in play. I want tests for two behaviours: driving, and the full cycle of leaving the road and coming back.

Both tests need the same scene, so I will put its construction in a shared static helper at the bottom of the class. It builds a traffic prefab from the existing `Car` helper and adds a `BoxCollider`, an `NPCCollisionHandler` and `Traffic`. It also adds a `MeshRenderer` whose material has `_Alpha` and `_TintColor` set, because the crash fade probably reads those. The helper registers the prefab under "Prefabs/Traffic" and creates a GameRoot with a kinematic runner and a `ChunkTraveller`. It then configures the traveller's `TrafficPool` to hold one car and calls `Setup` with a difficulty spawner, a graphic spawner, the runner and 500. I am assuming that `ChunkTraveller` brings its `TrafficPool` along automatically and that the chunks are 50 m long. Both assumptions need a quick check before I rely on `chunks[0]` and `chunks[1]`. A pool size of one is deliberate: the car the helper finds with `FindObjectOfType<Traffic>` is the only one that exists, so "comes back" must mean that exact instance is reused.

For driving, I use a theory over four lanes: -9, -3, 3 and 9, with speeds of 15, 30, -30 and -15. This covers both same-direction lanes and both oncoming lanes. I connect the car to the second chunk at a 25 offset and wait four seconds, which is long enough for it to cross into another chunk. I then assert four things. The car is not pooled. Its z velocity matches the lane speed to whole units. Its x position matches the lane. The sign-aware comparison on z shows it has moved well past the chunk in its own direction. Multiplying by the speed lets one assertion cover both directions.

For pooling, I use a theory keyed by a string: "crash", "fall", "passed" and "road end". The crash case calls `StartFade` and checks the car is still out after 0.9 s, so the fade is not skipped. The fall case drops the car 11 m below the road. The passed case moves the runner 100 m ahead. The road-end case connects the car to the first chunk in an oncoming lane near z = 1. The car then drives back past the start of the road without any outside push. After a further half second, every case expects `isPooled` to be true and the GameObject to be inactive.

The final step is the same in every case. I move the runner another 100 m forward and run one frame. The car must be active and unpooled again, which means a newly spawned chunk took it back out of the pool.

The timings are edge cases. The 0.9 and 0.5 second waits assume the fade lasts between 0.9 and 1.4 seconds. In the fall case, the car has to be pooled before the next chunk spawn picks it up again. If these tests fail, I will check the fade length and the fall threshold in `Traffic` rather than loosen the assertions.